In the Outlook interface code, a local variable named `Attachment` looks like the `Outlook.Attachment` type it holds, which makes the attachment-saving code confusing to read. A single-use `postSubject` temporary also adds noise. Clean both up so the code reads clearly, with no change in behaviour.

When an RSS attachment is added, the code writes the data to a temp file and calls `outlookItem.Attachments.Add` with `olByValue`. It stores the returned COM object in a local called `Attachment`, releases it through `OutlookItem.ReleaseObject`, nulls it, and then force-deletes the temp file. The local's name is capitalised and matches the `Outlook.Attachment` type and the `Attachments` property, so the code reads as though it refers to a type or member. It also sits close to `rssAttachment`. I'll rename it to `outlookAttachment`, which lines up with `rssAttachment` and says which side of the conversion the object belongs to. The release, the nulling and the delete order stay as they are.

Further down, after the second `Save`, `postSubject` only carries `item.GetCleanTitle()` into `outlookItem.Subject` on the next line. I'll assign the title directly. That is only worth doing if `postSubject` is not used later in the method, so I still need to check that. `GetCleanTitle` is still called once, at the same point. None of this changes behaviour, so the existing attachment and post-creation paths just need to keep passing.